The bill detail form is out of step with the reworked RecordStore.Defaults settings that the bill main form now uses. It should read its totals query key from the current settings and stop opening its own database object whenever it is constructed.

RefreshBillTotals builds DatabaseModule.SqlText from string 18980 and SelfHolder007.Run(RecordStore.Defaults.CompanyId). Alongside this, the RecordStore settings are being reshaped. MasterCompanyId reads become Product.CompanyId or Defaults.CurrentId, and StoreID becomes BranchId. So CompanyId probably no longer fits, and I switch the argument to RecordStore.Defaults.Key. I leave the shared-state ordering that the comment describes unchanged, since later queries overwrite SqlText.

The form also holds `Private _database As New clsDataBase`, which builds a database object every time the form is created. I drop the New so the field stays a plain declaration. The catch is that it starts as Nothing. I still need to check every use of _database in this form and make sure it is assigned before any call. A test should pin down two things: the totals query carries the Key value, and opening and refreshing the form never touches a null _database.